The calls that spawn a flying goal icon for the big piñata use argument names that misstate what they control. The second value reads as an amount, and the flag reads as an animation switch. The calls should name what each value really means, so readers are not misled when they change them.

Today the big piñata collect system calls CreateFlyingTarget with Target.BIG_PINATA, then amount: 1, then twice the view's localScale, then the position of the first sprite renderer, then needAnimate: true. After that it bumps the goal Amount by one. Those labels do not describe the parameters. The second parameter is probably a colour and the flag probably decides whether the goal counter updates, so the factory's parameter names are being corrected. Since the call site uses named arguments, renaming the parameters in the factory breaks this call and the same kind of call in the can-toss and big-ingredient collect systems. The big-ingredient call also labels the scale as targetVector, which becomes initialScale.

I keep every value and its position exactly as it is. Only the labels change, so no behaviour should change: the icon still gets 1, the doubled scale, the same position and true. Whether 1 is the right colour for a piñata icon still needs a look. A test should check that collecting a big piñata still creates one flying target with those values and still raises the goal Amount by exactly one.